The main screen controller no longer builds against the current shared game definitions. It still refers to attribute, shop-page and feat-tab names that have since been renamed. The HP/MP bars need to read the player's maximum HP and MP. The shop expand button needs to open the expand page, and the general shop button the lottery page. The login-time feat widget needs to use the current tab name. Separately, the achievement button has no indicator when rewards are waiting, so players miss claimable achievements. The button should show a tip whenever any achievement is claimable and the feat feature is enabled.

Right now `MainScreenControll` indexes `param.Attribute` with `_ATTRIB_.Index.HitPoint` and `_ATTRIB_.Index.Magic` to get the denominators for the HP and MP bars. The shop handler sets `ShopWnd.g_Instance.m_ShopPage` to `_SHOP_.Page.Battle1` or `_SHOP_.Page.Recommend`. The login-time feat code calls `GetFeatFinishList` and `GetFeatList` with `_FEAT_.UI_TAB.LOGIN_TIME`. None of these names match the definitions the rest of the client now uses, so the file fails to compile. The same drift appears elsewhere in this batch: `PlayerExtraInfo` moves its HP bar to `MAX_HP`, `NodeResultPanel` moves to `ATTACK`, `DEFEND`, `MAGIC_ATTACK` and `MAGIC_DEFEND`, and `TitleControll` and `SetWndNew` move to the current `ServerEnvironment` and `_CONNECTION_.State` names.

The fix is to follow the current names, not to add aliases back into the enums. Every other consumer is being moved forward, so reintroducing old members would only keep two vocabularies alive. For the bars, `MAX_HP` and `MAX_MP` are the right indices because the bar shows the current value as a fraction of the maximum, and the text reads "HP hp/max_hp". `PlayerExtraInfo` already uses `MAX_HP` for the same purpose, so both HP bars will agree.

The shop mapping needs a moment's thought because it is not a pure rename. The branch taken when the clicked object sits at `m_ShopExpandButton`'s position should land on `_SHOP_.Page.Expand`, which matches what that button is for. The other branch, which may first call `OpenMainFunctionButtons()`, becomes the general entry and should open `_SHOP_.Page.Lottery` as the default page. `SwapShopPage()` is still called right after in both branches. I should check that `ShopWnd.SwapShopPage` handles both of those pages.

The login-time paths are a straight rename to `_FEAT_.UI_TAB.LOGINTIME` in all four places. These are the finish-list check and the sequential fallback in both the show-up coroutine path and the receive path. The logic stays the same: take the first finished login-time feat if one exists, otherwise take the lowest-id feat from the full list, and fall back to `LOGIN_TIME_UP` when there is none.

For the achievement tip I'll add a public `ShowFeatFinishTip()` next to the new-item bag icon logic. It asks the `FeatManager` whether any of the `FIXED`, `DAILY`, `EVENT` or `LOGINTIME` tabs has a non-empty finish list. It then sets `m_FeatTip` active only when that is true and `FunctionOption.m_bFeatFunc` is on, so a disabled feat feature never shows a stray badge. I'm reusing `GetFeatFinishList` rather than walking the feat lists by hand, since that is already the call the login-time code trusts to mean "claimable". It has to be public because whatever receives feat updates, probably the feat window or the network handler, needs to refresh the badge after a claim or progress change. I still need to confirm `m_FeatTip` is wired in the scene and that those callers actually invoke the method. The check uses LINQ `Any`, which should be fine given the file already uses `OrderBy` and `FirstOrDefault`.

Verification is mainly that the project compiles. Beyond that, a test should pin down four things. The tip is hidden when every tab's finish list is empty, and also when `m_bFeatFunc` is false even if feats are finished. It is shown when only one tab, for example `DAILY`, has a finished feat. The HP and MP bars and text use the max attributes. A click test should confirm the expand button lands on the Expand page and the normal shop button on the Lottery page.